The catalog test checks that the catalog opens and that block buttons show their new or hidden state. It does not check what the left category tabs actually say. A wrong or missing label on the Blocks tab would get past it, so the test should pin that the label reads "Blocks".

Right now the test clicks UICamera/UISpace/SandboxCatalogButton and waits. It then asserts that Main.UI.Catalog.Visible is true and that Stats.Get(Stat.OpenedCatalog) is 1. After that it looks at PropButton state under the block buttons: the planter is new and the plank is hidden. Nothing reads the category tab text. A localisation or prefab change that blanks or renames that label would still pass.

I'll add one assertion right after the stats check. It finds UI/Catalog/LeftCategories/Button Blocks and reads the text of the TMP_Text in its children. That needs a TMPro using, which is the same approach the new save tests use for slot labels. GetComponentInChildren returns the first match, so if the button ever gains a second text child this could read the wrong one. Checking only the Blocks tab keeps the test small. The exact string "Blocks" is what the assertion pins.